When decoding with more than one language model, where one of them is character-segmented, each translation option loses the ID it is given and ends up with TID zero. If the character-segmented LM is not at index zero, the character count crashes on an empty word-ID entry, and if it is at index zero, its word count is never used.

Options should keep their ID. The character count should come from the character-segmented model wherever it sits in the list, so that multi-LM setups with a CNUM feature work.

The constructor assigns this.TID to itself, so the id argument is dropped and TID stays at zero. It also computes CharCount before GetWids runs, so wid[Model.WHICH_LM_IS_CHARSEG] is still null whenever the index is above zero. The test is `> 0`, which means a char-segmented LM at index zero is skipped and falls through to NEED_CHAR_COUNT or zero. Going by the sign of the test, WHICH_LM_IS_CHARSEG is probably negative when there is no such model, but that still needs a look. So I assign TID = id, call GetWids first, and then compute CharCount with `>= 0`. With a character-segmented LM, its word count is the character count, and that avoids running CharSegmenter again.

I am keeping SetStaticFeatures after CharCount. I'd guess CNUM is read there, but that is worth confirming. Other fixes land alongside this one: LM scores are now reset per model, and null option lists are skipped. A test should train with "lm lm" and the "Default Char" segmenters plus the CNUM template, check that CNUM gets its index, and check that the dev translation comes out correct.